In the message classes, the deserializing constructors name their BinaryReader variable "writer", and one even calls it "messsage". That makes the read-side code look like serialization and easy to confuse with the matching write code. The local name should say what it is, a reader, across all of them.

Each deserializing constructor, such as LoginMessage(MessageBase), wraps this.Data in a MemoryStream and opens a BinaryReader over it. It then reads the fields in the order they were written: the session GUID, then the user ID, computer ID and logon flag. The reader is held in a local called "writer". Several comments point out that the read order must mirror the write order, so a reader named like the writer sits right next to the real writing code and makes that matching harder to follow.

I rename the local to "reader" and change nothing else. The read calls, their order, the length checks and the exceptions stay exactly as they are. The variable is local to each constructor, so no caller is affected. I apply the same rename in every message class that has this pattern, including the one using "messsage". I still need to look over the files not in front of me for any leftover uses. No new test is needed beyond the existing round-trip behaviour, because the bytes read are unchanged.